The fallback logic in the scheduler's tick is hard to follow. The flag that is set when the next item is about to be cued is called `invalidGuid`, and the flag for whether something is on air is called `cued`. Neither name matches what it holds. These should be renamed so the fallback condition reads correctly. The shuffle's over-qualified `System.Random.Shared` should be tidied as well. Behaviour must not change.

In the fallback branch, `cued` is simply `CurrentlyOnAir != null`. It says nothing about cueing, so `hasOnAir` is the right name. `invalidGuid` is set to true only when nothing is on air, `NextUp` exists, and its start is within the runway. The runway is `Math.Max(3, Settings.MediaPreload)` seconds ahead and at most 1 second behind. The flag has nothing to do with the fallback GUID, which the outer condition checks separately with `string.IsNullOrEmpty(Settings.FallbackInputGuid)`. It means a cue is imminent, so I'll call it `cueImminent`.

With these names, the final condition reads as "nothing on air, no cue imminent, not already in fallback". That matches the comment about firing once per idle spell. A pure rename keeps every comparison and bound exactly as it is: the runway maximum, the `<=` and `>= -1.0` window, and the `_isInFallbackMode` guard. So existing tests should keep passing unchanged.

In the shuffle, `Random.Shared.Next(n + 1)` is equivalent to `System.Random.Shared.Next(n + 1)`, provided no other `Random` type is in scope in this namespace. I still need to check that. Sibling files are getting similar renames and comment fixes, and none of them should change behaviour.